The SoGLContext wrapper, and the GL buffer object wrapper that goes with it, carry a lot of ceremony that makes them harder to read than they need to be. Several lookups store their result in a throwaway local with the odd name "sting" before assigning it onward. GetCurrent() and the shared-group-policy getter store a value only to return it. The boolean native calls are wrapped in a redundant "? true : false". Please tidy these members so each one says directly what it does. Behaviour, return values and the existing GC.KeepAlive calls must stay exactly as they are.

Right now these members take the long way to simple results. Where a native pointer is not null, the code looks up the managed wrapper with NativeModule.GetManagedGLContext(ptr, typeof(SoGLContext)) and an "as SoGLContext" cast. It puts that into a local called sting and then copies sting into result. The parameterless GetCurrent() calls GetCurrent(false), stores the value and returns it. The shared group policy getter casts NativeModule.GetGLContextSharedGroupPolicy() to SharedGroupPolicies, stores it and returns it. SwapBuffers and IsValidForCurrent run the native bool through "? true : false", which gives back the same bool. Nothing is wrong with how any of this behaves. It is just noise, and the name sting is unclear and says nothing.

The fix is to assign or return each expression directly. In the three lookup branches I assign the cast straight to result. I keep the surrounding if/else and the single return, because the null branch sets result another way and I don't want to change that structure. GetCurrent() and the policy getter become single returns. The comment about enum order stays, and so does the RunClassConstructor call that runs before the cast. For the bool members, I drop the ternary but keep the result local. GC.KeepAlive(this) has to run after the native call and before the return, so the object stays reachable while its unmanaged handle is in use. A direct "return Native(...)" would lose that ordering, and that is the one shortcut I must not take.

Edge cases are few. The "as" cast still gives null when the wrapper is of another type, because the expression itself is unchanged. Removing "? true : false" only keeps the same value if the native calls already return a C# bool, and the ternary around them as a condition probably means they do, but I should confirm it by building. The buffer object wrapper has the same pattern. There, IsValid keeps its local for KeepAlive, and the static availability check, which has no handle to keep alive, can return directly.

A test only needs to show that nothing changed. GetCurrent() should match GetCurrent(false). Lookups should give null for a null pointer and the same wrapper instance as before otherwise. SwapBuffers, IsValidForCurrent and the buffer checks should report the same values on a live context. The shared group policy should map to the same enum member. A clean compile plus the existing GL context tests should cover this.